The main form's keyboard polling still checks the run mode with the old error-mode names, while the other forms now compare against the shared `Values.ErrorMode` values. The Escape and resolution shortcuts should work only in production mode. F2 should keep working in every mode, so the form builds and behaves like the rest.

Each tick of `_timerTastiera` switches the timer off and then selects on `_VG_errMode`. Today the Escape and resolution shortcuts run when that value matches `ErrorMode.LogFile` or `ErrorMode.ProductionMode`. The F2 handling further down runs in every mode. Other forms now compare `_VG_errMode` with `Values.ErrorMode.ProductionMode` or `Values.ErrorMode.DEBUG`. The unqualified `ErrorMode` names here probably no longer resolve, or no longer mean the same thing. I still need to check whether `Values.ErrorMode` has anything matching a log-file mode. I will match only `Values.ErrorMode.ProductionMode`, which I understand as errMode 0, and say so in the comment above the `Select`. I prefer that to a bare 0 literal, because the name reads better and matches the other forms.

The catch is that behaviour narrows: any mode that used to count as log-file no longer gets the Escape and resolution shortcuts. I want that stated plainly. F2 stays outside the `Select` and should not change. I should also confirm that the timer is still switched back on after the tick. A test should check three things:
- With errMode set to `ProductionMode`, Escape triggers the window restore.
- With `DEBUG`, Escape does nothing.
- F2 still responds in both modes.